The network request classes, including the item reference loader, still use the old name for the success error code and the old fully namespaced path to the debug logging helper. Both shared pieces have been reworked elsewhere, so these references are now out of step. Every request handler should use the current success value and the current logging helper, and each one should behave exactly as before. That means the same server messages, the same cache handling, the same loaded flags and the same log text. Until this is done, the reference and player data loaders cannot be relied on.

Today `NWGetItemRefData.Send` does one of two things. It sends `NWGETITEMREFDATA` to the server, or it reads the cached refs, falling back to the server with a warning when the cache file is missing. `OnReply` deserializes the reply with `JsonMapper` and compares `refItems.errorCode` against `ErrorCode.OK`. On a match it fills `InventoryManager.Inventory.avatarPartsRef`, sets `itemRefsLoaded` and saves the cache. Every `LogUI` call spells out `Ixnonex.NinjaWarrior.IxnonexDebug`. The shared error code type and the debug helper have been reworked. Probably the success member is now named differently, and the helper is reachable without that namespace prefix. So these references need to follow.

I could keep `OK` as an alias on the enum, or leave a forwarding class at the old namespace path. I prefer to point every caller at the current names. Two names for one success value invite drift, since someone may later compare against one and set the other. A forwarding shim just hides the move. `Ixnonex.NinjaWarrior.Globals` is still referenced with its full path in the sibling loaders, so it has not moved, and I leave those references alone. The unqualified `IxnonexDebug` needs a `using` directive or a namespace that resolves it, and I need to confirm that for each file.

The important edge case is the wire value. `errorCode` comes from the server's JSON. If the rename also changed the underlying numeric value of the success member, every comparison would quietly fail. Refs would then never load, and `itemRefsLoaded` would stay false. I need to check that the value still matches what the server sends. Nothing else changes: the iOS cache path trimming, the missing-file fallback with its warning, the order of setting the flag before saving, and the log strings all stay as they are.

The same edits go into the sibling request classes: `NWGetGlobals`, `NWGetPlayerData`, `NWGetLootFound`, `NWGetPlayerAchievements`, `NWGetNinjaPointLeaderBoardEntries` and `NWGetPlayerInventory`. Any other callers of the old success name still need a sweep. A test should feed `OnReply` a reply whose error code deserializes to the success value. It should assert that the ref dictionaries are filled and `itemRefsLoaded` becomes true. A second reply with any other code should leave the flag false and log the failure message.